The enemy record's Character and Gear slices hardcode the 0xa4 block size as a bare literal, while a shared character record layout already defines that size. The slices should use the shared definition so the enemy layout cannot silently drift from the character layout.

In EnemyRecord, Character slices the first 0xa4 bytes of Bytes, and Gear slices the next 0xa4 bytes starting at offset 0xa4. The doc comment says a record is a 0xa4-byte character block followed by a 0xa4-byte Gear block ending at 0x148, so both slices are really "one character record's worth." The project has a CharacterRecordLayout with a Size member that I expect to be that same 0xa4, though I still need to check its value before relying on it. Repeating the literal means a correction in one place wouldn't reach the other.

I'll express both the length and the Gear start offset through CharacterRecordLayout.Size. Gear's offset is "right after Character," so it follows from the same constant. The Exp and Gold offsets (0x14c, 0x156) are enemy-specific and stay literal. A test should confirm that Size equals 0xa4 and that Gear ends at 0x148, matching the comment.